In AgeAbility, the local that holds the list of CustomizeMaterialAbility components is called `renderers`, but each of those abilities has its own `renderers` array. The fallback list of actual renderers is called `target`. The same word means two things, which makes the material-swap code hard to follow. The behaviour should stay exactly as it is, with clearer names.

AgeAbility gets `this.GetAbilities<CustomizeMaterialAbility>()` into a local named `renderers`. It then loops over each ability's `ability.renderers` and sets `sharedMaterials` to `age.UniqueMaterials`, adding each array's length to `renderCount`. If the ability list is empty or `renderCount` is zero, it falls back to `animal.GetComponentsInChildren<Renderer>()`, filtered to MeshRenderer or SkinnedMeshRenderer, and stores that in `target`. Inside the loop, the bare name `renderers` means the ability list, while `ability.renderers` means real Renderer arrays. That clash is what makes the code easy to misread. I'll rename the ability list to `materialAbilities` and `target` to `allRenderers`, so each name says what it holds.

This is only a local rename, so the logic stays as it is: the Count checks, the `renderCount == 0` fallback and the type filter. The only thing to check is that the new names don't collide with any field or other local in this method. Similar unclear names are being cleaned up elsewhere in the same pass. No new test is needed. Existing behaviour, such as the fallback firing when the material abilities have empty renderer arrays, should still pass unchanged.